In the TestStand editor support, the custom transient response sweepable attributes show the wrong units. The voltage gain bandwidth and voltage compensation frequency are listed in volts, and the voltage pole-zero ratio is also listed in volts. The current gain bandwidth, current compensation frequency and current pole-zero ratio are listed in amperes. Bandwidths and compensation frequencies are frequencies. Pole-zero ratios have no unit. Users who sweep these settings see misleading unit labels and may enter values with the wrong scale in mind. Each attribute should show its correct unit.

Right now `CustomTransientResponseSweepableAttributes` builds six entries with `AttributeInformation.CreateSweepableAttribute`. The units argument follows the domain, not the quantity: the three voltage attributes get `Strings.UnitsVolts` and the three current attributes get `Strings.UnitsAmperes`. It looks like whoever wrote it assumed "voltage_..." means volts. But a gain bandwidth and a compensation frequency are frequencies, whether they belong to the voltage loop or the current loop. A pole-zero ratio is dimensionless.

The fix is to keep the names, attribute IDs (1150067 to 1150072), property keys and the sweepable flag as they are, and change only the units. The bandwidth and compensation frequency entries get `Strings.UnitsHertz`. The two ratio entries get `Strings.UnitsNone`, which other attribute lists already use for unitless values such as arb gain. I could drop the units argument for the ratios. But passing `UnitsNone` explicitly matches how other unitless attributes are declared, and I'm not certain what the default is. I should check that `Strings.UnitsHertz` exists as a resource. If it doesn't, it needs adding with its localized entries.

The same mix-up probably appears elsewhere, so I'm fixing the siblings I know about as well. The DMM number of averages is an I32 count declared in volts and should be `UnitsNone`. The FGen arb sample rate is declared in seconds and should be `UnitsSamplesPerSecond`. A useful test would enumerate `CustomTransientResponseSweepableAttributes` and check the units for each attribute ID: hertz for 1150067, 1150068, 1150070 and 1150071, and none for 1150069 and 1150072. Similar checks would cover the DMM and FGen entries, so a copy-paste regression gets caught.